In the trend-break filter class, both `GetEntryFilterData` and the `indTBIndicator` method keep their return value in a local variable that is also called `indTBIndicator`. That is the name of the method itself. This shadowing makes the code confusing to read, and in `GetEntryFilterData` it forces the call to be written through `this.`. Rename the result variables so they no longer clash with the method, and leave behaviour unchanged.

In `GetEntryFilterData`, a local bool named `indTBIndicator` is set to false when `oDP.NumRec` is zero or below, or when it is less than `mafParamValue[0]`. Otherwise it takes the result of calling the `indTBIndicator` method, and that call only resolves because it is written as `this.indTBIndicator(...)`. The method `indTBIndicator` declares a local of its own name too. It sets that local to true at the end of its checked block and then returns it. A reader has to work out which `indTBIndicator` each line means. Dropping the `this.` later would point the call at the local bool instead of the method.

I will rename both locals to `bResult`. The `b` prefix matches the Hungarian style the file already uses (`bSeperateArrays`, `afLongIndicator`, `lPeriods`). I could remove the locals and return early instead, but the point is only to clear the shadowing, and keeping the control flow as it is keeps this a rename. I will keep the `this.` qualifier, since removing it gains nothing here. No signature changes, so callers are unaffected. Every path that returns still assigns `bResult` first, as before. A test only needs to confirm the outputs stay the same: false when `NumRec` is below the period parameter, true on success, and `afShortIndicator` equal to a copy of `afLongIndicator` with `bSeperateArrays` false.